Closing or disposing this form leaves its background bitmaps undisposed, so their native GDI+ memory and handles linger until the finalizer runs. Forms that are opened and closed repeatedly can pile up these resources. Disposing the form should release both the original and the resized background bitmaps promptly.

Right now the form's Dispose override only disposes the designer's components container when disposing is true, then calls base.Dispose. The form also holds two bitmap fields, m_BackgroundBitmap and m_ResizedBackgroundBitmap. They are not in the components container, so nothing releases them, and they wait for finalization. Bitmap wraps unmanaged GDI+ memory, so repeated open/close cycles probably build up memory and handle use.

I'll add a separate disposing branch instead of nesting the bitmaps under the components != null check. The components container can be null when no designer components exist, and the bitmaps still need cleanup in that case. Each field gets a null check, is disposed, then set to null so a second Dispose call is harmless. I free the resized copy before the original, though the order doesn't matter. I also need to check whether any paint or resize path can touch these fields after disposal. A test should dispose the form, then confirm both fields are null and that disposing again does not throw.